The example host can only be driven as a whole program. Main boots the game and then reads player commands from standard input until it ends, so nothing else can start the game once and then feed it command lines one at a time. We want an in-process test suite for the Wheel menu: start the plug-in and game the same way the host does, then issue the same player commands ("click The Wheel", "wait 8", and so on) from test code and check the results.

Today Main does two things in one body. It resolves the game directory from args, creates the BepInEx config directory, boots the game with GameStart.Boot and runs one frame. Then it loops over Console.ReadLine. In that loop it trims each line and skips blanks and "#" comments. It echoes the line with "> ", splits it into a lowercase command name and an argument, and reports an unknown name with the list of commands. Otherwise it runs the command and catches any exception into a Say message. None of this can be reached without owning stdin and the whole process lifetime.

I'll split Main into a public Start(gameDir) for the setup and boot, and a public Run(line) for one player line. Main then only calls Start and loops Run over stdin, returning 0. It keeps its behaviour. Inside Run, the `continue` statements become `return`, and the echo, parsing, unknown-command message and exception catch stay as they are. I prefer this to having tests redirect Console.In and call Main. That would tie every test to a single boot, and there would be no clean point to reset save state between commands.

Tests should start the game once per process, since Start boots the engine. The tests must also run serially because they share static game state. Before each test they reset the save files and the static state. They should check that commands sent through Run behave as the stdin host does, for example that the Wheel button appears next to Play and that spinning and DONE write the roll into the save. They should also confirm that an unknown command or a throwing command only produces a message and does not escape Run.